Reading an object back from binary data currently builds whatever type the data names and only fails afterwards, if at all, when casting to the requested type. Loading should accept only the requested type and refuse any other type with a clear error before creating it.

Right now ClassFromBainaryMemoryStream creates a BinaryFormatter, sets the stream position to the offset, and calls Deserialize. The formatter resolves whatever type name is in the stream and builds that object. The cast to T only happens afterwards, so a foreign type is fully constructed before the mismatch shows up as an InvalidCastException. I can check the cast after calling Deserialize. I'd rather hook into the formatter's Binder. A SerializationBinder whose BindToType compares the incoming typeName with typeof(T).FullName and throws a SerializationException naming both types stops the read before anything is created. A small private nested class that takes the type in its constructor keeps this inside the utility. The file needs System and System.Runtime.Serialization imports.

One edge case: the binder is probably also asked about types of fields inside T. If a payload class carries non-primitive members, this strict check may reject them, so I still need to look at what gets serialized through here. The check also ignores assemblyName, which lets versioned assemblies still match. The test should serialize a different type, such as a Version, and assert that reading it as Exchange throws SerializationException. The existing round-trip checks should keep passing.